In the map editor, a user cannot drag a camera from the editor's own device tree onto the map to place a marker, even though that is how maps are meant to be built. The existing test never noticed, because it delivers the drop straight to the map panel and skips the tree entirely. The drag should work from the editor's tree, and the map test should go through that same path with a real mouse drag, so that a break in any part of the chain fails it. The test should also leave the viewer clean for the tests that follow.

Right now the map test opens the configure dialog, and a timer then builds a DragEventArgs around a DataObject holding a Camera. It calls the panel's protected OnDragEnter and OnDragDrop through reflection and checks that the effect includes Move. That proves the panel accepts a camera payload. It proves nothing about where a real drag comes from, which is the editor's tree, the navigator behind Builder.CoordinatorFormMapConfigure.MapNavigator.Navigator. The main navigator is wired to coordinator.Navigator_IsCameraDraggingToVideoPlayerAllowed, but the editor's navigator is not. The editor's tree is probably never told that a camera may be dragged, so no drag starts and the map receives nothing. The reflection shortcut hides this completely.

The fix in the client is small. Where the coordinator wires the main navigator's events, I also subscribe the map editor's navigator to CameraDraggingToVideoPlayerAllowed with the same handler. The editor's tree is a navigator of its own and needs that permission. I will reuse the existing handler rather than write a map-specific one, because the rule about which cameras may be dragged should be the same in both trees. Whether the handler's answer depends on the sender or on the drop target still needs a look.

The test has to stop short-circuiting the drag. Calling the tree's drag methods through reflection would just move the shortcut one control earlier. It would also never exercise the OLE-style DoDragDrop loop, which only runs on real input. So I will generate real pointer input through the X server with the XTest extension from libX11 and libXtst. The helper presses button 1 over the tree node and first nudges the pointer 10 pixels so the drag threshold is crossed. It then moves to the target in 10 steps, flushing and sleeping 150 ms between steps so the toolkit sees intermediate motion, waits 500 ms, and releases. This ties the test to an X display, which the suite probably already has since it drives WinForms.

DoDragDrop blocks the UI thread while it pumps messages, so the fake mouse has to run on its own thread. The timer callback waits with ClientMachine.WaitUntil until that thread has finished and the map shows one more marker, for each of two cameras. The two cameras drop at a third and at two thirds of the panel's width, so their markers land apart. Each node gets EnsureVisible before its screen point is taken from node.Bounds, because a collapsed or scrolled-off node has useless bounds.

Failure handling matters here. An assertion thrown inside a timer tick would go up through the message loop and could leave the modal dialog open forever. So the drag work goes inside a try block, and any exception is stored in a local. buttonOk.PerformClick always runs, and after ShowMapConfigure returns I assert that the stored failure is null. The rest stays as it was: the maps are repopulated, the map is reopened, the markers are checked for both camera ids in order, and a double-click on the second marker opens its tile.

The double-click leaves camera tiles and a map tab open in the shared viewer, and that can disturb later viewer tests. So at the end the test closes the device's cameras with CamerasClose and closes the reopened map with MapClose, the way a user would. I will rename the test to say the cameras are dragged from the editor's tree. What it must pin down is that a real pointer drag from that tree, not a synthetic drop, produces exactly one marker per drag and that both survive a save and a reopen.